Account storage does not work yet. Listing, fetching, saving, removing and reordering accounts all fail, so the app cannot keep any mail account. Saving should replace an account in place or append a new one. Reordering should put the named accounts first in the given order and keep the rest behind them in their existing order. The stored password must survive a restart so the app can read it back, and it must never appear in plain text in what the UI receives. Every instance should see whatever was last written, even one opened later on the same data folder.

Right now every method on Konten throws NotImplementedException. That covers Alle, Holen, Speichern, Entfernen and Reihenfolge, and also Konto.KennwortKlar. The constructor only stores the data folder. So nothing can list or keep accounts, and anything that starts the service and asks for accounts, or calls "kontoReihe", breaks. Konto also has no property that carries the password into the file.

Einstellungen loads its dictionary once in the constructor and caches it. I don't want that here. Other code, and a test, creates a separate Konten on the same folder and has to see the current order and passwords. So Alle reads konten.json on every call and returns an empty list when the file is missing or deserializes to null. Every write goes through one helper, Aendern. It takes a lock, reads the current list through Alle, applies the change and writes the whole list back with Dienst.Json. The lock is Monitor-based, so calling Alle inside Aendern while already holding it is fine. The lock only serializes calls that share that lock object.

Speichern looks up the index by Id and either replaces the entry at that position or appends. Entfernen removes by Id. For Reihenfolge I sort by each account's position in the given ids, and an account not in the list gets int.MaxValue. OrderBy is stable, so unnamed accounts keep their relative order behind the named ones. Ids that match no account simply have no effect.

For the password I add a serialized KennwortGeschuetzt that holds the output of Kennwort.Schuetzen. KennwortKlar stays JsonIgnore and becomes Kennwort.Lesen of that value, so only the protected form reaches the file or the JSON. The test should save a, b and c with protected passwords, reorder with c and a, and expect c, a, b. It should check that the response does not contain the clear text. Then a fresh Konten on the same folder should return the same order, and Holen("b") should give back the original password through KennwortKlar.